In the entry dialog, switching categories quickly can leave the note suggestion chips wrong. A slow reply for an earlier category can arrive late and put its notes in, mixed with or in place of the current category's notes. Only the chips for the category chosen last should appear.

RefillNoteChips clears noteChips and then awaits engine.Request("note_suggestions", …) for the current chosen category. After that it adds a chip for each returned note. Nothing ties a reply to the call that asked for it. If the category changes twice before the first reply comes back, both calls finish and both add chips. Which set shows, or whether they mix, depends on the order the replies arrive. Cancelling the request would need support from the engine, and I'm not sure it has any. So I'll use a counter local to the dialog instead: each call takes the next value, and after the await it returns early if a newer call has started. This is the same pattern I'm using for the reload in Reports and the load in Budgets.

The clear still happens before the await. A stale call therefore never clears chips that a newer call already added. It only skips adding its own. The null check on chosen runs after the counter bump, so picking no category still makes any earlier pending reply drop its chips. A test should fire two refills, resolve the first one last, and check that only the second reply's notes appear.